The feature-direction enum members are being renamed: SysMLFeatureDirection.In, Out and InOut become Input, Output and InputOutput. The parser that maps the SysML keywords "in", "out" and "inout" onto usages still uses the old member names. It has to move to the new names so it keeps compiling and keeps assigning the right direction.

When the usage parser meets a prefix keyword, it sets a flag or the FeatureDirection on createdOrFoundUsage: "ref", "variation" and "readonly" set flags, and "in", "out" and "inout" set SysMLFeatureDirection.In, Out and InOut. Because the enum members are being renamed to Input, Output and InputOutput, these three assignments stop compiling. They have to point at the new members. The keyword strings stay exactly as they are, since they are SysML syntax and not our identifiers.

This is a plain rename, not a behavior change. I map each keyword to its direct counterpart and do not keep the old names around as aliases. Other places that use the old names need updating too. CreateNewInputOutputAttributeInstance in UsageFieldsControl is one of them, and I should search the project for any remaining uses, including serialization code that may write the member names as text. A test should parse "in", "out" and "inout" usages and check that each lands on Input, Output and InputOutput respectively.